Many files in the Vessel view models and views carry using directives they never use. The result is compiler and IDE warnings, misleading dependencies between namespaces, and noisier reviews. I want the Start/Equipment view model's directive list trimmed down to what the file actually references, with behaviour unchanged.

The equipment view model in EvraTo.Framework.Vessel.ViewModels.Start.Equipment imports EvraTo.Framework.Common.Constants, EvraTo.Framework.Common.Logging and EvraTo.Framework.Vessel.ViewModels.Alectryon. As far as I can tell none of the file's code resolves anything from those namespaces. They look like leftovers from earlier edits, and they make the file appear to depend on logging and the Alectryon view models when it doesn't. I'll drop just those three directives and leave the rest alone. The Events, Icons, ViewModelBase and Data.Enumerations namespaces do look used. This is part of a wider cleanup, and some sibling files also gain an import of Start.Data where their types need it.

Removing a directive can break things in a quiet way. An extension method can stop resolving, or a short type name can switch to a different namespace. So I need to check that nothing here relies on an extension or a type that lives only in those namespaces. The real test is that the solution still builds with no new errors and that the view's behaviour stays the same.